Across the pattern component, localized strings are still cast to string after LocalizationService.Localize, with both hard casts and "as string", and null conversation arguments are cast to ConversationData. These casts add noise and hide what the API returns. I want the pattern view models and the dynamic command extensions to read cleanly with no redundant conversions, while every menu header, deviance submenu name, validation message and operation call behaves exactly as before.

Today the dynamic command extension casts the result of LocalizationService.Localize to string for SubMenuName and uses "as string" for the full command-with-name text. The per-entity subclasses do the same in DevianceSubMenuName, and LocalizeValidationError uses "as string". If Localize returns string, these casts change nothing, so dropping them keeps behaviour the same. A null result stays null, and "as string" can no longer quietly turn a wrong type into null. Before I drop them I need to confirm the declared return type, because with an object return the plain returns would not compile. I also prefer removing the casts everywhere to keeping one consistent cast style, since the cast implies a looseness the API probably doesn't have.

The (ConversationData)null arguments to ExecuteOperation and InitViewModel are riskier. A typed null like that usually exists to pick an overload. I have to check that no other overload of either method accepts null in that position. Otherwise a bare null is ambiguous, or it quietly binds to a different overload. For testing, the build is the main check. A light test that the submenu name and deviance names still return the localized text, and that the available-patterns query still runs and its result is removed as before, would catch any change in overload binding.